The app project's folder is being renamed from "018_FENDANIAApp" to "FENDANIA.App", and project folders no longer follow the numbered "0…" prefix. The tests still point at the old path and still find projects by that prefix. After the rename they fail or quietly check nothing. The localization, theme-resource and release-notes tests need to keep finding the app's files and all of the repository's projects under the new layout.

Today LocTests builds the language folder from root plus "018_FENDANIAApp/src/Languages". It collects Loc.Get keys only from directories under root that match "0*". ThemeResourceTests looks for QuickInstaller.dll under "018_FENDANIAApp" with the test's relative output path. The release-notes test reads "018_FENDANIAApp/src/ReleaseNotes/release-notes.json". Once the folder is renamed to FENDANIA.App, every one of these paths breaks. The "0*" glob would also miss the renamed projects, so the key scan could pass while checking little or nothing. That silent gap worries me more than the path failures, which at least fail loudly.

I'll replace the hard-coded folder name with "FENDANIA.App" in all three places. I could use a new glob like "FENDANIA*" for the key scan, but that would couple the test to the naming scheme again. Instead I'll treat any top-level directory holding a *.csproj as a project. The edge cases are the top-level tests folder and other non-project directories. A directory with no csproj at its top level is skipped, and nested projects are not picked up by this check. The obj exclusion stays as it is. Other references to old folder names, such as doc comments saying "016", should be updated too. The tests should confirm that the key scan finds a non-empty set and resolves every key.